On the user page, the grid of other users does not follow the page counter that the previous and next buttons keep in the session, so the arrows do not move through its pages. Pressing "previous" on the first page can also push the counter below 1. Paging should follow the buttons and stop at the first page.

BindAltriUtenti sets only the DataSource from Session("TabellaAltriUtenti") and calls DataBind. Nothing connects grdAltriUtenti to Session("paginaAltri"), so the grid probably always shows its default page, whatever the arrows do to the counter. btnUtentiMeno_Click also decrements the counter with no lower bound, so repeated clicks drive it to 0 or below. Once the counter feeds the grid, that would become an invalid page index. The fix is to set PageIndex from the one-based counter minus one right before binding, and to decrement only while the counter is above 1. Clamping at the button keeps the stored value valid. Correcting it at bind time would let a bad value sit in the session.

The grids on the event management and history pages have the same gap. There I apply the same PageIndex binding and the same guarded decrement. On the history page the minus button actually increments the counter, so it gets the guarded decrement as well. Some questions still need a look. I need to check that each counter is set to 1 before the first bind; an unset session value probably reads as 0 and gives index −1. I should also see whether the plus buttons cap at the last page. A test should check that pressing next then previous returns to the first page, and that pressing previous on page 1 keeps it there.